The object-visibility grid in the config UI no longer builds. The tooltip for the "hide trimmed" button column reads LocalizedString0342 from ResourceStrings2 as a property, but that member is now a method. The grid and its column header should show that localized tooltip again.

In this grid, the cell-tooltip switch handles column index 2 and the designer setup of hide_trimmed_column. Both read ResourceStrings2.LocalizedString0342 without parentheses. The other tooltips nearby already call their accessors as methods, for example ResourceStrings.BtnTooltipShowTrimmedObjects() and ResourceStrings.BtnTooltipShowApplicationObjects(). The shared API is also changing: in related files, collection bounds now read the Faces.Count and Edges.Count properties instead of Length. So LocalizedString0342 has probably become a method, and both uses here break the build.

The smallest correct fix is to call LocalizedString0342() at both sites. Putting a property wrapper back onto ResourceStrings2 would go against the accessor style the rest of the file uses. Nothing else in this file changes: the switch cases, the column Width of 32, ReadOnly, and Resizable all stay the same. Other callers of LocalizedString0342 elsewhere still need checking. A test should confirm that the column-2 cell and hide_trimmed_column both carry the same localized string.